The item edit screen is being moved onto the shared item-fields view that the bulk update and other inventory screens also use. That view binds a common set of properties: per-field edit flags, the item's RFID, and the take/worth label. This view model does not expose them yet. It also never reads the item's take or sends it back when saving, so a save probably loses or ignores take. The edit screen should bind cleanly to the shared view and keep an item's take value through an edit and save.

Today this view model exposes the labels, pickers and values the old edit page needed: tree, status, secondary status, size, quantity, cost, dates, vendor and comments. It has ShowTake and ShowRFID, both false. It has no Take value, no RFID and no edit flags. The load step copies fields from _item, and the request builder copies them back, but take is in neither. Since the request is built fresh, request.Take is probably left empty on save, which is the real risk for an existing item. The other screens being brought onto the shared view get similar additions: bulk update gains secondary statuses and custom fields, the custom field model gains Key and Units, and another inventory view model gains ShowPlantPicker. So the shared view expects one contract from every host.

I am adding the contract here as plain properties rather than a shared interface or base class. The screens differ in what they allow, and simple getters are the least intrusive way to meet the binding. The CanEdit flags are true for every field except RFID. The tag is shown read-only, taken from _item?.Rfid, so it must tolerate a null item. TakeAndWorthLabel comes from _labels like the other labels. Take becomes a nullable int with SetProperty, loaded from _item.Take and written to request.Take. I am leaving ShowTake and ShowRFID as they are; whether the take row should now be visible on this screen still needs a look against the shared view.

A test should open an existing item that has a take value, save without touching it, and check that the stored take is unchanged. It should also change Take and check that the new value reaches the request. RFID should show the item's tag, stay non-editable, and give null when no item is loaded.